The roof verge tool does nothing today. A user picks a roof surface and clicks the overhang's start, end and reach, but no verge overhang appears on the roof. The tool should attach an overhang to the crease of the picked surface, spanning the clicked stretch of eaves and reaching out as far as the width point. It should also rebuild the roof with an undo entry, so verges can actually be modelled.

At the moment BaseRoofDragg.CreateAndInsert inserts nothing and returns false, and GetContourPoly returns null. BaseRoofDragg is not a roof element either, so it cannot hang under a crease, and RoofDraggMainProperties holds only CircaOverhang and has nowhere to keep the clicked points. I plan to make BaseRoofDragg an AECRoofElement that carries its properties. I will add P1, P2 and P3 to the properties. CreateAndInsert will find the surface's parent crease and that crease's roof, clone the properties with the three points, add an undo entry on the roof, attach the new element to the crease and update the roof's tree. If the surface belongs to no crease of a roof, it still returns false. I clone the properties so that each overhang keeps its own points instead of sharing the tool's instance. I also need the tool's ModifyCursorOnReplace to track the point and the surface under the pointer.

The test I plan inserts a roof, runs strhowRoofVerges and clicks the south surface, the eaves from (1, 0.5) to (4, 0.5), and then (4, -0.5). It should find exactly one BaseRoofDragg. Its section's reference edge should sit at y 0. P1, P2 and P3 should be (1,0), (4,0) and (1,-0.5), so the clicks are projected onto the eaves. CircaOverhang should be 0.5.